Saved registration codes that the program's own registration check accepts are still rejected by `SecretByMachineClass.Verification()`. It compares the saved code with a machine code that this class works out on its own. As a result, a user who has entered a valid code can still be treated as unregistered, depending on which path the product uses to check. `Verification()` should look up the saved code in the same places as today: the registry, then the app-start registration info, then the shared `.sre` file. It should then accept that code exactly when the program's registration check does, so that every part of the product gives the same answer.

Today `Verification()` starts by building a machine code through the class's private `MachineCode()` helper, which uses `_readVolume`, and returns false if that comes back empty. It then tries three sources in order: the registry value (read inside a swallowed try/catch), then `_readVolume.ReadAppStartRegInfo(CodeFileName)`, then the `.sre` file under CommonApplicationData for `ConfigService.CurrentProductName`. It returns true when any of them equals the machine code. This gives a second, separate idea of what a valid code is, alongside the registration check the rest of the program relies on, so the two can disagree.

I want a single authority. `Verification()` should only find the saved code and then pass it to `GetRegistUserCodeClass.CheckDriveSerialNumCodeAccess`. That helper goes through the program's RegisterCheck.dll, so the doc comments on the class and on the method need to say this. I don't want to keep the local comparison as a fallback next to the new call, because that would leave the two definitions in place. `MachineCode()` then has no callers and can go. `_readVolume` is still needed for `ReadAppStartRegInfo`. I still need to check that `GetRegistUserCodeClass` can be reached from this namespace.

The lookup changes in one subtle way. Before, a non-matching registry value simply fell through to the next source. Now the first non-empty value wins, so a stale registry entry hides a good `.sre` file. That seems acceptable because the write path stores to the same places, but it is a real change in behaviour. If all three sources are empty, the method returns false without calling the checker. The call to the checker goes inside a try/catch that returns false, because a missing or failing native component should mean "not registered", not a crash at startup. File reading keeps `Encoding.Default` and `Trim()`, as before.

Tests should cover these cases: nothing stored returns false; a stored registry value is handed to the checker before the other sources are read; when the registry and app-start info are empty, the trimmed `.sre` content is used; and an exception from the checker gives false.